The navigation page code carries using directives it no longer needs, and its NavigationMode check may not resolve cleanly because the simple name is probably ambiguous. It should compile without ambiguity, so that starting ETA updates on a fresh navigation stays reliable.

The navigation handler resets `_isClickedVBBInfoBtn` and `_isClickedVBBDriveBtn`. It then calls `_viewModel.StartUpdateETA()` only when `e.NavigationMode` equals `NavigationMode.New`. The file sits in `Alrovia.UI.Navigation` and imports many Alrovia namespaces. Probably one of them, or the enclosing namespace, now also defines a `NavigationMode`. That would make the bare name ambiguous or bind it to the wrong type. I will write `System.Windows.Navigation.NavigationMode.New` in full rather than drop an import, because the other imports are still needed. A using alias would also work, but the other navigation pages get the same full-name treatment, so I keep to that. The condition stays the same: only `New` starts ETA updates.

I am also dropping the `System.Windows.Ink`, `Alrovia.Foundation.Authentication` and `Alrovia.Service.Mislog` usings. Before that, I need to check that nothing in the file uses types from them. Some of these namespaces may no longer exist at all, which would break the build. A build check should confirm the page compiles with no ambiguity errors. A runtime check should confirm that a New navigation still starts ETA updates and a Back navigation does not.